When an item screen checks an attached file version before showing its DWF view, the check is tied to the view control. Items and documents should share one warning check: missing file, no access, or file not on this site.

Right now CheckItemForWarningDisplay passes the call to View.CheckFileForWarnings, so the item explorer depends on the view class just to learn why a file cannot be shown. The document side now has a static helper next to the watermark delegate, DWFUtils.CheckFileForWarnings, so I want the item code to call that. Then items and documents return the same strings and the same bIsMessage meaning. Missing and cloaked files come back as messages in the view. An off-site file comes back as a tool tip, with bIsMessage false. A normal file returns null. The wrapper keeps its signature, so its callers do not change. Whether other code still calls View.CheckFileForWarnings needs a look.

Importing DWFMerger probably brings in names that clash with PropertyDefinition. I alias PropertyDefinition to the Connectivity.Request.Foundation.Currency type so the existing uses in this file still resolve to the same type. Tests should pin each case through CheckItemForWarningDisplay. A null FileVersion, or one whose File is null, gives "The file is missing." with bIsMessage true. A cloaked file gives the access message with bIsMessage true. An off-site file gives the site message with bIsMessage false. A normal file gives null with bIsMessage false.